When the camera eye drops into the 0.3 clearance zone above the surface minimum, the correction only lifts it to 0.2 above the minimum. It stays inside the zone and keeps being nudged. The eye should instead land back at the full 0.3 clearance.

In this extension, the eye position v4 is checked against the minimum and maximum from MinThresholdGather at its X/Y. If v4.Z is below min + 0.3, newTranslation.Z is reduced by 0.2 + min - v4.Z. The trigger uses a 0.3 gap but the correction uses 0.2, so the move is probably 0.1 short. The eye probably ends up around min + 0.2, still below the threshold. The next update would then push it again, which would look like drift or jitter near the surface. The comment also claims the correction is "the shortfall plus 0.2", which doesn't fit the 0.3 check.

I'm making the correction offset match the trigger gap, 0.3, so the eye is moved by exactly the shortfall. Because the check is a strict less-than, landing on min + 0.3 should not re-trigger, though float rounding may leave it a hair under. I'm also rewording the comment. The max branch, with its 0.2 overshoot, stays as it is. A test should put the eye below min + 0.3 and assert that newTranslation.Z decreases by 0.3 + min - v4.Z. A second test should assert that an eye at min + 0.3 triggers no correction.